The method that restores soil properties from the defaults file picks a fallback unit weight when the file has no Gamma entry for a zone. The two local values behind that fallback are named after one zone and one unit system, yet they hold English or metric values depending on the unit setting, and the "external" one also serves the foundation, infill, drain and internal zones. Anyone checking which default a zone receives is misled. I want the names to say what the values are, with every zone still getting exactly the same fallback as today.

The method sets up two fallback unit weights before it reads from the defaults file. Each is picked with Util.EngUnits: one is 135 or 21.2, the other 120 or 18.85. The comment above them says these are the same two densities in each unit system and are used only when the file has no entry for the key. Then each zone case reads its Gamma with fIni.IniReadValue under the "Soils" section, with unitsStr in front of the key, passes one of the two values as a string default, and runs the result through Parser.CodeParser.

The trouble is the names, foundationSoilMetricGamma and externalSoilMetricGamma. Both say "Metric", but in English units they hold pcf values. The zone words are wrong as well. The "external" value is the fallback for internal, external, foundation, surcharge, infill and drain-zone soils, and for their default counterparts. The "foundation" value is never used for foundation soil: the foundationSoilsGamma key takes the 120/18.85 value. The 135/21.2 value is read only for levelingPadSoilsGamma and defaultLevelingPadSoilsGamma. So a reader who trusts the names gets the wrong idea about which zone falls back to the heavier density.

I'll rename them by role, not by zone. The 120/18.85 value becomes defaultGamma, since almost every zone uses it. The 135/21.2 value becomes heavyDefaultGamma, since it is the heavier of the two. I thought about naming the heavy one after the leveling pad, since that is its only user today. But the comment already treats these as two densities, not two zone settings, and a zone-tied name would go stale again as soon as another zone uses it. I also thought about moving them to class-level constants. That doesn't fit, because the value depends on Util.EngUnits when the method runs, so they stay locals computed in the same place.

Behaviour must not change. Each call keeps its key string and keeps whichever of the two values it used before. The leveling pad and default leveling pad keep the heavy value, and everything else keeps the lighter one. The conditional on Util.EngUnits, the numbers, the ToString conversion and the CodeParser call all stay as they are. The existing comment already describes the values in unit-neutral terms, so it can stay. The note that a null zone or an unmatched zone name leaves the soil alone is unaffected.

Because these are locals, any reference I miss will fail to compile. I'll still go through every case in the switch, including the default-zone cases further down, so that none is left pointing at the wrong one of the two new names. A wrong pick would compile and quietly change a fallback. Nothing outside this method should refer to these names, and the compiler will confirm that.

A test that pins this down should use a defaults file that lacks the Gamma keys and restore each zone in both unit systems. Leveling pad and default leveling pad should come back at 135 in English units and 21.2 in metric. Every other zone that reads Gamma should come back at 120 and 18.85. A second check, with keys present in the file, should show the file value still wins over the fallback.